Getting the executable's path leaks a native buffer on every call, whether it succeeds or fails. It also tells the Win32 call the buffer is 2048 characters when it holds only 2048 bytes, so a long path could overrun it. Both should be fixed.

Right now GetExeFileName allocates MaximumPath bytes with Marshal.AllocHGlobal and never frees them, not on the return path and not when it throws "Can not Get Exe file name". It also passes MaximumPath straight to GetModuleFileNameW. That call counts its size in characters, and a UTF-16 character takes two bytes, so the API believes it has twice the room it does. I'll keep the 2048-byte allocation, which the existing comment already reasons about as 1024 characters. The call gets MaximumPath / sizeof(char) instead, and I'll reword the comment so it says the halving is deliberate.

To fix the leak I'll wrap the call, the PtrToStringAuto read and the throw in try/finally and free the buffer in the finally. That way the buffer is released whether the method returns or throws. The string is copied out before the finally runs, so reading it stays valid. The truncation behaviour for paths longer than the buffer stays as it is. A test could check that the returned path matches the running process's main module and that repeated calls don't grow native memory.